The generated-style message classes for feedback requests and responses use meaningless local variable names in their hashing, sizing and parsing methods: counters are called num, num1 and num2, and the parsed wire tag is also just num. In the nested Feedback message the running total even changes name partway through. This makes the code hard to read and review. I want these locals renamed to say what they hold (a hash, a size, a tag), with one name kept for the whole method, and no change in behaviour.

Today each GetHashCode in FeedbackRequest and FeedbackResponse starts an int num at 1 and XORs in the hash of each non-default field, ending with the unknown fields if present. Each CalculateSize starts num at 0 and adds one tag byte plus the computed string or message size for each set field. Each MergeFrom(CodedInputStream) reads tags into a uint num in a loop that stops when ReadTag returns 0, and switches or branches on it. The name num hides what the value is, so a reader has to work out its role from context each time.

The nested Feedback message is worse. Its GetHashCode builds num from ThumbsUp and FeedbackText, then makes a new local hashCode as num XOR tags_.GetHashCode() and carries on with that. Its CalculateSize does the same with num1 and then num2 = num1 plus the tags_ codec size. Two names for one running value suggests, wrongly, that something different happens at the tags step. In fact the tags list is folded in unconditionally, as the existing comments say, and the value simply carries on.

My plan is a pure rename: hash for the GetHashCode accumulators, size for the CalculateSize accumulators, tag for the value read from ReadTag. In Feedback I fold the second local back into the first, writing hash ^= tags_.GetHashCode() and size += tags_.CalculateSize(...) in place of the new declarations. That is the same arithmetic: XOR onto the current value and assign back, or add and assign back, gives exactly what the separate local held. I could leave the two-local form and just rename both, but that keeps the false hint of a split, so one name per method is clearer.

The edge cases are about keeping results identical. The starting values must stay 1 for hashes and 0 for sizes. The order of XORs does not matter for the result, but I keep it anyway. The tags term must stay unconditional, not guarded by a count check, or equal empty-list instances could hash differently from before. The constant 2 for true bools and the 1 tag byte per field stay as they are. In the MergeFrom loops, the switch cases (10 and 8 among those visible) and FeedbackResponse's check of tag against 10U must compare the renamed variable and nothing else. The existing comments about tag bytes, false flags and last-value-wins still apply without edits.

Nothing outside these method bodies should need to change, since only locals are renamed and no signature, field or public member is touched. I will still search the project for any reflection or source-based tooling that might care about these names, though I expect none.

For tests, I want checks that hashes and sizes did not move. Equal instances of each message must hash equal. A Feedback with tags and IsTestCase set must report a CalculateSize equal to the length of its serialized bytes. Round-tripping through WriteTo and MergeFrom must give an equal message, including unknown fields. FeedbackResponse should keep an unexpected tag as an unknown field. A check of CalculateSize against a known value, such as a single short string field, would guard the arithmetic directly.